The plumbing MIVATIX sends the wrong numeric category when it reports its state and its total price for the displayed apartment. It uses 1 where 7 is wanted, so its status and price end up on the wrong category entry. Plumbing should report under its own identifier.

Right now MIVATIXPlomberie calls UpdateMIVATIXState with 1 after a modification is deleted, and UpdateMIVATIXPrice with 1 when the total price is recomputed. The apartment's mivatix_id comes from ClientManager's overview list in both calls. The first argument looks like a category index that tells the server which MIVATIX part the state or price belongs to, so plumbing probably writes into another category's slot. Porte and Cloison now pass their own values (6 and 8) instead of 9, which points to one numbering that every part must follow.

I change only the first argument in both plumbing calls to 7 and keep the mivatix_id and price arguments as they are. Introducing a shared enum or constant for these indices is tempting, but for now I match the literal-int style already used in the sibling classes. I still need to check that no other plumbing call passes 1 and that the server-side mapping expects 7 for plumbing. A test should confirm that deleting a modification and recalculating the price both send 7.